The grid's collection of filtered levels goes by the unclear name FFilteredHierarchies2. It holds TLevel items, not hierarchies, so the name misleads readers of the filter-checking code. It should be renamed to describe what it holds, with no change in behaviour.

Two loops here walk FGrid.FFilteredHierarchies2 and treat each element as a TLevel. They skip levels whose Hierarchy has FTakeFiltersIntoCalculations unset and check the rest against their caption or date filters. The second loop's comment already talks about "levels with their own caption or date filter", yet the collection's name suggests hierarchies, plus a "2" suffix whose meaning is unclear. That mismatch is the whole problem. Nothing about the filtering logic is wrong, so I am only renaming to FFilteredLevels to match the element type and the comments.

The field is declared on the grid, so its declaration has to change. Every other reader or writer in the project probably needs updating too, and I still need to search for them all. A pure rename leaves the loop bodies alone, so existing filter tests should pass unchanged. It is enough to confirm the build succeeds and that caption and ContextDate filters still include or exclude the same cells.